The alliance tech donate popup is hard to read because its local variables carry meaningless names. Examples are `item`, `num`, `flag`, `text`, `result`, `hashtable`, `uISprite` and `data2`, and `num` stands for a donation total in one method, a cooldown in another and a member title in a third. Anyone changing the progress-bar staging, the cooldown display or the R4 permission check has to trace each value back to its source before understanding it. Give these locals names that say what they hold. On-screen behaviour, server requests and every result must stay exactly as they are.

The dialog, AllianceTechDonateDlg, mostly moves values between config lookups, server data and NGUI widgets. The code already has comments explaining intent, but the comments keep pointing at variables whose names say nothing. `ConfigManager.inst.DB_AllianceTech.GetItem(researchId)` lands in a local called `item` in about half a dozen methods. `GetDonateProgressIndex` computes `num`, `text` and `result`. `normalHide` has `num` and `flag`. `IsR4Member` reuses `num` for the member title. The cost is readability, not behaviour: a reader has to look back at each assignment to learn what the value means.

My plan is a rename of locals only, with no signature or logic changes. Every config lookup result becomes `techInfo`. The donation total becomes `donation`, the stage index `progressIndex`, and the label string `expText`. Both cooldown differences, `codeDownTime` minus the server timestamp, become `cooldownLeft`. The researching check in `normalHide` becomes `isResearching`, and the title in `IsR4Member` becomes `memberTitle`. The progress sprite locals become `stageSprite`, the per-slot donate entry becomes `slotData`, and both request hashtables become `postData`. In `OnShow`, the parameter cast is currently named `allianceTechDonateStruct`, which is misleading because it is an `AllianceTechDonateParam`, not the struct type. I'm renaming it to `param`. In `CreateDonateItem` the local `allianceTechDonateStruct` really is that struct, so I'm keeping its name.

I considered pulling shared pieces into helpers, such as the repeated tech lookup or the five-branch Exp ladder in `GetDonateProgressIndex`. I'm deciding against it here. That would change structure and make it harder to confirm that behaviour is untouched. A pure rename can be checked by reading, and it leaves any later restructuring easier to review. For the same reason I'm not touching `normalHide`, whose lowercase name is odd for a method, or the misspelled field `allainceLev`. The first is a method name and the second is probably bound to a serialized field, so renaming either reaches beyond locals.

Edge cases are mostly about not disturbing the subtle parts. In `GetDonateProgressIndex`, a donation at or above Exp5 matches no branch, so the index stays 0 and the label stays empty. That must stay true after the rename, so the initial value of `progressIndex` stays 0 and `expText` stays `string.Empty`. A missing `allianceTechData` still counts as zero donation. String concatenation is the main trap. Expressions like `donation - techInfo.Exp1 + "/" + ...` depend on left-to-right evaluation: the subtraction runs first, then the string join. Renaming must not add or drop parentheses there. In `normalHide` the unlimited-tech check and the R4 check must keep the same operands. `isResearching && IsR4Member()` and `IsR4Member() && !isResearching` have to keep their exact polarity.

Nothing outside this class should need to change. Every renamed identifier is a local or a method-scoped variable. The request keys "uid", "research_id", "index" and "gold", and the endpoint names "AllianceTech:donate" and "AllianceTech:research", stay literally the same. I'll still search the project for `AllianceTechDonateDlg` to make sure nothing reaches in by reflection or by string-named fields. The renamed items are locals, so a hit would be surprising.

A test should fix observable outputs rather than names. For each stage boundary it should check the donation value, the returned index, the `exp` label text and `currentProgressValue`. That means just below Exp1, exactly at Exp1, between stages, and at or above Exp5, where the index is 0 and the label is empty. Unlimited techs should still show "???/∞". The cooldown label should update only when time remains. The research button should appear only for title 4 or above with nothing researching. The donate request hashtable should carry "gold" only when gold is positive.